Leaving the pause dialog through Restart or Home can leave the game's audio paused on the next screen. Resuming through the generic button handler also unmutes music and effects whatever the player chose. Audio should come back exactly as the saved sound settings say.

In the exit listener, the Restart and Home paths call UnFreeze on PauseResume but never resumeGame. That probably leaves AudioListener.pause set after the scene changes. The generic BtnOnClick handler is also wrong. It unmutes music when UserPrefs.isSound is on, then unmutes both music and sound unconditionally, so muted players get sound back. I'll add resumeGame next to UnFreeze on those paths rather than clearing the listener flag in each caller. I'll also make BtnOnClick gate UnMuteSound on isSound and UnMuteMusic on isMusic. The rate-us buttons probably need the same resumeGame call, since they return to the level-complete state.

The tests should assert that AudioListener.pause is false after Restart and after Home. They should also run the resume-with-saved-settings theory through btn_Resume's BtnOnClick as well as OnResumeClick and OnCancelClick. Then the settings-respecting unmute stays pinned for that entry point.